Opening a sequence step for any of the M91 measurement nodes (four-wire measurement, four-wire IV curve, voltage vs settle time, voltage vs settle, fast Hall, variable-field fast Hall) does not show that step's screen in the node workspace. Only the fast Hall device settings view can be navigated to today. Each of these steps should open its own screen when the host navigates to it, so users can set it up and watch it run.

Today the module's RegisterTypes registers one navigation target, M91FastHallSettingsView, and the comment notes that M91FastHallSettings.ShowProperties navigates the device settings tab by that name. The host opens a step's screen by navigating its node workspace region to the step's view, and it probably resolves the view by a string name. Because none of the node views are registered, Prism cannot resolve those names, so the navigation fails and the workspace stays empty.

The fix is to register each node view with RegisterForNavigation, in the same style as the existing settings view, and bring in the PrisaDex.MeasurementNodes.Views namespace. I pass the key as an explicit string that matches the class name rather than relying on the default. That keeps it in line with the existing call, and the explicit literal makes the contract the host depends on visible. I still need to check that each node's view-name property, or whatever the host navigates with, matches these strings exactly, because a typo in either place fails without any error. I should also check that each view's view model is wired by ViewModelLocator or registered some other way. A test should resolve each of the six names through the region manager and confirm the right view type comes back.